When the auto-revive leader skill (kCharacterDeath_1) is applied to the enemy side, the character buff still goes to the player's own first creature. The revive buff should instead land on the first creature of whichever side the skill targets, as the other cases do.

In this switch, the kCharacterDeath_1 case builds its target straight from DungeonManager's current dungeon user, i.e. GetUser().GetCreatureGroup().GetCreatures()[0] cast to Character. It never looks at isEnemy, so an enemy leader's auto-revive buffs the player's creature. Surrounding cases probably already work from a `creatures` list that is picked according to the side. I still need to confirm that this list is set before the switch and covers both sides.

The fix is to pass creatures[0] as Character to characterBuff. I'm keeping the `as Character` cast, so a non-Character first creature still yields null, same as today. If `creatures` can be empty, indexing [0] fails, but the old code had the same risk on the user list. A test should apply kCharacterDeath_1 with isEnemy true and check that the enemy's first Character gets the buff while the player's does not. It should also check that the non-enemy path still buffs the user's first creature.